When drawing device list models are built, the nested segment actions (GetDeviceListFilterSegmentDevicesAction and GetDeviceListFilterSegmentsAction) do not receive the caller's user-session state. Anything they decide from that state can then differ from the parent action. The session context should reach every level of the drawing action chain.

GetDrawingDeviceListModelsAction creates two child actions and passes them UserId, DeviceIds and WorkActivity. One is GetDeviceListFilterSegmentDevicesAction, in the branch that uses it. The other is GetDeviceListFilterSegmentsAction, in the later helper. Neither receives HasUserSession, so each child runs with its default value instead of the parent's. That is probably false, or whatever DeviceListAction defaults to. Any session-dependent filtering or lookup inside them can then behave differently from the parent. The same gap appears wherever drawing, export and device-task actions build child actions. So I am fixing it at every call site: the drawing model, export legend, export model, custom field values, and the automatic transition actions.

I will set HasUserSession = HasUserSession as the first member in each object initializer, and keep the explicit per-call style the code already uses. Building in a shared factory would change more than needed. A test should run this action with HasUserSession true and with it false, then check that both segment child actions see the same value as the parent.